On the server, several J15 skills do nothing when they are used. These are Kagiko's fan attack, Jouka's slash, Ailes Maudites' areas, Botan's ghost and Chiamo's wings. The play-skill handler has no branch for them, so their stage objects never appear on any peer and their areas never affect opponents. Each of these skills should come out where its user is, and it should hit, stun or drain the other team's players as the design says. Without that, these characters' skills cannot be used.

Today `onPlaySkill` in ServerSkillJudgement switches on the played skill id. It starts stage objects for skills like PineBomb, and hits on the other team go through `skillHit`. Kagiko's AoE and the four skills from the CharacterConst.SkillID range are not in that switch. Their data stores are on the stage, but nothing activates them. Nothing listens to their areas either. The constructor only wires PineBomb and Tsubaki.

I'll add the cases to the switch. The Kageko case calls `KagikoAoEDataStore.ActivateEffect` with the level, the entry number and the user's Rigidbody, the same way PineBomb does. The other four go to a separate helper. Because the area wiring is larger, I'll make the class partial and put the area skills in a second part. The constructor calls a subscription method there. The subscription method covers dash-gauge drain for Chiamo's wings, stuns for Botan's ghost using the skill's effect2 value, and area entries for the rest. I'd rather do this than grow the constructor or the switch inline. The SkillID values have to be cast to GameConstants.SkillType to sit in the same switch, so their numbers must not clash with existing SkillType values. That still needs a check.

Edge cases to handle:
- Level can be zero, so clamp it with `Mathf.Max(1, …)`.
- The stage store can be missing, so the calls need to be null-conditional.
- Effects must only reach the other team, and a negative activating entry number must be ignored.

Chiamo's wings currently activate with zero duration, so the wings store needs the effect2 duration. Its area also has to place itself and time out.

Tests should fire each skill in a single-mode battle and check that the runner ahead is downed, stunned or drained. The effect should be credited to the user, and the area should be gone after its lifetime.